The hand-written ABI implementation class `IGeoshapeImpl` exposes a `Vtable` pointer for the `IGeoshape` COM interface. However, it has no vtable that is laid out and filled in with its three getters: geoshape type, spatial reference id and altitude reference system. Without that, managed objects implementing `IGeoshape` probably cannot be handed to native callers as a proper `IGeoshape` interface. The class should provide a stable, correctly ordered vtable that starts with the standard `IInspectable` slots. It should match what the other hand-written Impl classes provide.

`IGeoshapeImpl` already has the `Do_Abi_get_GeoshapeType_0`, `Do_Abi_get_SpatialReferenceId_1` and `Do_Abi_get_AltitudeReferenceSystem_2` entry points, and it has a public `Vtable` property. What it lacks is a native-layout table that ties these together. The same gap exists across the sibling Impl classes: `ISmsMessageImpl`, `IImageScannerFormatConfigurationImpl` and the PointOfService capability interfaces. I want to fix them all the same way.

My plan for each class has three parts. First, a private sequential struct declares the six `IInspectable` slots in order: `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName`, `GetTrustLevel`. The interface's own methods follow in metadata order, as `unmanaged[MemberFunction]` function pointers. Second, a static field of that struct is marked `FixedAddressValueType`, so its address never moves and can be given to native code. Third, a static constructor copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` over the struct's head and then assigns the interface's own method pointers.

Copying the base table, rather than assigning six `IInspectable` pointers one by one, keeps the shared behaviour in one place. It also makes the order of the head slots match by construction. The method signatures need care: the getters take `GeoshapeType*`, `uint*` and `AltitudeReferenceSystem*` and return an HRESULT as `int`. The `Vtable` getter probably has to return the address of this field, and I still need to check that. A test should query `IGeoshape` through a managed implementation, then call each of the three slots and check both the values and the HRESULTs. It should also check that the first six slots equal those in `IInspectableImpl.Vtable`.